The report designer's element/field editing form no longer builds against the current shared UI and formatting libraries. Several enumeration members it relies on no longer exist under the names it uses: button templates, the language list type, and the field data types. The formatting helpers are also no longer reachable through the current import. The form must compile again and keep its behaviour. Validation of enumeration fields, the string-only option, the visibility of the enum picker, and how each field type's formula is wrapped for compilation should all work exactly as before.

The form sets up its controls in InitializeComponent using enum members from the shared libraries. The language combo vComboBoxLangue uses AvLangageType.AvailableOnly. The buttons use VButtonTemplateType.delete, update, create and select. The logic code branches on ElementFieldType.Enumeration, String and Logical. At the top, RepCommon.ProcedureFormatage is imported with a plain using directive. None of these resolve against the current libraries. The build breaks in the designer code and also in CheckData, in the two selection handlers, and in the formula compilation path.

The libraries have moved to PascalCase, English member names. For the buttons the mapping is direct. delete becomes Delete, create becomes Create, select becomes Select. update becomes Modify, which fits a button that edits a library entry. The other forms in the designer are going through the same renaming (Valider to OK, Annuler to Cancel, Supprimer to Delete), so I am keeping to that vocabulary rather than inventing a local alias. For the language list I use AvLangageType.RensarenLanguages, the same value two of the sibling forms now use for their language pickers. ProcedureFormatage has probably become a static class rather than a namespace. A using static directive keeps its members callable without qualification, so I don't have to touch every call site in the file. Qualifying each call instead would mean more churn for no gain.

The field type names need more care, because they drive behaviour and are not just layout. Enumeration maps to Enum. That one matters in two places: CheckData, which flags comboEnums1 when an enum field has no EnumType; and the handler that sets bEnum to enable vLabelComboEnum and the combo. Logical maps to Bool. String maps to Reference. That is the least obvious rename, so I want to confirm in the ElementFieldType definition that Reference really is the member for character data. The surrounding comments ("Autorisé pour les chaines de caractères" and "Strings are compiled as they are") describe string semantics. If Reference means something else, the string option and the formula path would silently change meaning.

In the formula compilation branch, a field of the string type keeps ExecutableFormula unchanged. The boolean type is wrapped in a (string) cast. Everything else takes the decimal cast that the comment describes. After the rename, this three-way split has to land on the same cases. The one real risk is a wrong member choice that sends strings into the decimal cast. That would make every string formula fail to compile.

Beyond this file, other forms need the same treatment. One edge I still need to look at is persistence. If ElementFieldType is saved by name in report definitions, existing reports holding "Enumeration", "String" or "Logical" may not load under the new names. That would need a mapping, and it is not something the rename alone solves. The same question applies to anything that fills vComboBoxTD from Enum.GetValues. That combo will now show the new member names, which may matter if they are displayed to users unlocalised.

A test should pin down these behaviours. CheckData returns false and hot-spots the enum combo for an Enum field without EnumType, and accepts one that has it. The enum picker enables only for Enum. The string-only flag turns on only for the member that represents strings. The compiled expression for a string field is the raw formula, for Bool it is wrapped in the string cast, and for a numeric type it uses the decimal cast.